The browser control's SetupBrowser event is never raised, so anything that subscribes to it never runs. An example is filling in an auction listing form once a page has loaded. The event should fire once after each completed document, after the control's timer delay.

The control already enables timTimer once its document completes. It also declares SetupBrowser, with a comment meant to say it fires after its own DocumentCompleted. But nothing handles the timer's tick, and nothing in the class raises the event, so subscribers wait forever. I am keeping the timer-based delay instead of raising the event straight from the completion code. The timer is already started there, and the delay probably gives the page time to settle before a subscriber reads or fills its elements.

The tick handler first sets timTimer.Enabled to false, so each completed document produces exactly one raise, and a later completion starts it again. It checks SetupBrowser for null so the control still works without subscribers. I will also correct the event's summary. I still need to check that the timer's Tick is wired to the new handler, probably in the designer code. A test should confirm three things: one raise per completed navigation, no repeats while idle, and no exception when no subscriber is attached.